The slash sprite on the building event point is built from the font texture with an explicit Texture2D cast. That cast is now redundant and adds noise. The texture should be handed to Sprite.Create directly, with the slash cut from the same region.

Right now the code fetches the font texture through m_textureManager.GetFontTexture(m_textureId), casts it to Texture2D, and then cuts the slash at m_borderX/m_borderY with the 12 by 23 size from SetSize. The cast only made sense when the getter returned a more general texture type. If the texture manager's getter now returns Texture2D, which other files probably change together with this one, the cast does nothing. Sprite.Create accepts Texture2D, so passing the result straight in is the natural fix. I'd rather not keep the cast just to be safe, because it would hide a later type mismatch that the compiler could otherwise catch.

I still need to confirm that the getter's declared return type really is Texture2D. Other callers of GetFontTexture that cast the same way should get the same cleanup. Behaviour stays the same: the same rect, the same pivot at 0.5, 0.5, and the same early return before this point. A test only needs to check that the slash sprite is still created from the expected rectangle of the font texture.